The pop-up presenter code has two misspelled names. The private method that builds a window controller is spelled with a tripled "r" in "Currrent". The local variable for the cloud-delete flag is missing the "V" in "Visible", even though the request key it is read from is "DeleteFromCloudVisible". These typos make the code harder to search and read, and they invite further mistakes. Both names should be spelled correctly everywhere they appear. Behaviour must stay exactly the same.

Right now the method that maps a pop-up name to a new window controller is declared as GetCurrrentWindowController. When the request is handled, the parameters are read into locals, and one of them is deleteFromCloudisible. That local is filled with int.Parse of the "DeleteFromCloudVisible" parameter value and then passed as the last argument to the controller factory. Its sibling is deleteFromWatchVisible, so the missing "V" stands out. Likewise, anyone searching for "GetCurrentWindowController" won't find the method. Neither name carries any meaning; both are simply typos.

This is a pure rename, so I'm only touching identifiers and not the logic. The method is private, which means callers outside this class can't depend on its name. Within what I'm editing, the only call site is the one in the request handler, and I'll update it along with the declaration. I still want to search the project for any other reference to the old spelling, for example a partial class or a reflection-based lookup by string. Probably there isn't one, but a private method makes that cheap to confirm. The local variable's scope is limited to the handler block. It has the declaration, the assignment under the ContainsKey check, and its use as an argument, and all three have to change together.

I'm deliberately leaving the naming inconsistencies between the signature and the call site alone, such as Otp versus OTP and screenShareImageData versus screenShareimageData, to keep this change narrowly about the two obvious typos. No test should see any difference. The build succeeding is the real check, and existing pop-up flows with and without "DeleteFromCloudVisible" should behave as before.